Tidy up the game utility's helpers without changing behaviour. Writing the version number wraps it in a conversion that appears redundant, and the string wrappers for encrypting and decrypting keep one-use temporaries. The code should read more directly while producing the same bytes and strings.

When the version is written to the memory stream, the code passes `_ver` through `Convert.ToInt32` before handing it to `BitConverter.GetBytes`. If `_ver` is already an int, that conversion does nothing and only hides the type. I want to pass `_ver` straight to `GetBytes`. The risk is its declared type. If it were a short, a long or a string, dropping the conversion would change which overload runs, and with it the byte count or whether the code compiles at all. So I need to confirm the parameter type, and check the callers that supply it, before relying on this. The following `Seek` uses `buffer.Length`, so the write offset follows whatever `GetBytes` returns. A test should pin the serialized header bytes for a known version to exactly what the current code emits.

`EncryptByKey` and `DecryptByKey` each store a converted byte array in a local variable and then pass it straight to `EncryptBytes` or `DecryptBytes`. Inlining those calls keeps the same order of operations. `Convert.FromBase64String` still throws on malformed input exactly as before. Round-trip tests through both wrappers would confirm the output is unchanged.